The confirm-dialog helper's parameters are being renamed. The flag that marks a confirm action as risky becomes `destructive`, replacing `dangerous`. The optional extra control shown inside the dialog becomes `field`, replacing `content`. The terminal page still calls the helper with the old names, so it no longer matches and will not build. Every confirm prompt on the page needs to use the new names, with no change in behaviour. The affected prompts are close tab, rename tab, paste, new shell and end shell. Each must keep the same wording, the same risky or plain styling, and the same text box for renaming.

The terminal page routes five confirmations through `W.AskAsync`, passing `XamlRoot`, a title and body from `TerminalWords`, and a button label. Closing a live tab, starting a new shell over a running one, and ending a shell pass `dangerous: true`. Paste and rename pass `dangerous: false`. Rename also passes its `TextBox` through the `content:` argument. All five calls use named arguments. The helper is being changed elsewhere to take `destructive` and `field` in place of those names. C# named arguments bind by name, so each of these calls stops compiling until it is updated.

The fix is a straight rename at each call site. Every boolean keeps its current value and the rename box keeps its current value. I could switch to positional arguments so the calls no longer depend on parameter names. I won't, because the names document intent at a glance, and a bare `true` next to "End Shell" would tell a reader nothing. Keeping the names also means a mistake here fails to compile rather than shifting a value into the wrong slot.

The behaviour around each call has to stay as it is. A declined close, rename or paste returns focus with `FocusShell()`. A declined new shell just returns. A declined end shell also calls `FocusShell()`. Close keeps its early exit when the tab's phase is not `Live`, so a dead tab still closes without asking. Paste still asks only when `TerminalWords.PasteAsks` says so. The rename box keeps its automation id `terminal.tab.name` and its `MaxLength` of 40. The risky or plain setting must be carried over exactly at each site, because swapping them would give paste a destructive-styled button or end shell a plain one.

Beyond this page, every other caller of `AskAsync` probably needs the same rename, and I should search the project for `dangerous:` and `content:` alongside `AskAsync`. Tests should check that close tab, new shell and end shell still show the destructive style. Paste and rename should stay plain. The rename box should still appear in its dialog with its automation id. Declining close, rename, paste or end shell should return focus to the shell.